The home page UI script is hard to read and maintain, though it works. The date label text is built three times with a bulky object-array concatenation. The Android ad show and hide calls pass an empty argument array for no reason. Several coroutines end in a needless trailing statement. Some names say nothing: two scene flags differ only by a numeric suffix, one helper ends in "1", and the rating-prompt check takes a parameter that hides a field of the same name. I want this tidied with no change in behaviour, so later edits are safer.

The class builds the date label string in three places with the same verbose pattern. Awake sets the label once. Update compares the label against a fresh string and writes a new one when they differ, so the label rolls over after midnight. Each place uses string.Concat over a new object array holding DateTime.Now.Year, a newline, the month, a slash and the day. The output is just year, newline, month/day. Plain string concatenation with + gives the same text, because C# turns each int operand into a string through the same ToString path. I'll use the + form in all three places so the comparison and the assignment in Update read as the same expression. I'll leave the shared expression inline rather than pulling it into a helper, because the request is to tidy, not restructure.

The Android bridge calls are hideAdmob and showAdmob on the current activity. Each passes new object[0]. AndroidJavaObject.Call takes its arguments as params, so leaving the argument out already sends an empty array. Dropping it changes nothing on the Java side; the same method name is looked up with no arguments.

Several coroutines end with yield break as their last statement: the message-button tween, the hide-after-delay coroutine, waitDialog, and the scene-scale coroutine whose switch ends with TweenScale.Begin on date_scene. An iterator that reaches its closing brace already finishes, so those trailing statements add nothing. I'll remove only the ones at the very end of a method body and leave any yield break that exits early.

The names are the other half of the work. In Challenge, currentSceneStatus and currentSceneStatus2 come from GetCurrentSceneStatus(1) and (2) and decide whether Scene2 and Scene3 join the list. Naming them scene2Unlocked and scene3Unlocked states exactly what they control. allNotShow1 sits next to a four-argument allNotShow but only checks Message and Date, so allPopupNotShow fits better. It is private, so every caller inside this class must move to the new name in the same edit; I still need to search the class for all uses. isRateDisplay takes an int called time, which hides the field this.time that the hide-after-delay coroutine passes to WaitForSeconds. Renaming the parameter to runTime removes that hiding. The summary comment above it refers to the parameter by name, so it has to change too, or it will name a value that no longer exists.

For edge cases, isRateDisplay must give the same answers after the rename. Its loop starts i at 1 and runs while i is below runTime. When i is a multiple of 5 and equals next, it bumps step, adds step * 5 to next, and returns true if runTime equals the new next. I am renaming uses only, not touching any condition or bound, so the sequence 5, 15, 30, 50, 75 and the "below 5 is false" rule stay as documented. The date label relies on the Update comparison matching the Awake format exactly, which is another reason all three spots must produce identical strings.

A test should pin the label format: for a fixed date, the text is the year, a newline, then month/day with no zero padding, and Update leaves the label alone when it already matches. For isRateDisplay it should check that 5, 15 and 30 give true, and that values below 5 and a value between steps such as 10 give false. Challenge should still add Scene2 and Scene3 only when the matching status is true. The ad calls need a device check to confirm hideAdmob and showAdmob still resolve.